When a new RS485 variable is created, it gets the right type (analog output for a master, analog input for a slave), but it has no read or write function. Choosing that type later in the editor does set functions. New variables should start with the same functions, so users don't have to set them by hand.

Right now the add-variable path in Rs485DevicePresenter builds an Rs485VariableModel with only a type, the device model, name, register and bit. ReadFunction and WriteFunction keep their defaults. Meanwhile, picking a type in the variable editor resets the functions to what that type offers, so the two paths disagree. I'll pick the type once and use it for both the model and a lookup through _moduleInterfaceHost.GetVariableFunctionManager(). From GetReadFunctions(type) and GetWriteFunctions(type) I take the second entry, because the first entry of each list is none. Using Take(2).Last() means a list with only one entry falls back to that entry instead of throwing. An empty list would still throw, so I need to check that every analog type returns at least one entry.

The editor presenter also has to change. Under Mono, a type-index binding can write back the same index. That must not reset the functions, so the setter returns early when the value hasn't changed. Because Mono's bindings only take an empty property name, the type and function setters raise OnPropertyChanged(string.Empty). A test should add a variable in master mode and in slave mode and check that the functions match what choosing that type in the editor produces.